Closing the spec extra-equipment editor with Cancel or the window's close button still saves whatever was edited inside it. The editor should keep the spec's extra equipment unchanged unless the dialog is confirmed, so users can back out of edits.

Right now the method opens a SpecExtraEquipmentEditorForm, seeds it with _extraEquip[specName] and activeSource, and calls ShowDialog while ignoring its return value. Afterwards it always calls GetExtraEquip, clears _extraEquip[specName] and refills it from the dialog's dictionary. So a cancelled dialog overwrites the stored data just as an accepted one would, and the comment even says the result is read back whatever way the dialog closed. That comment needs to change along with the behaviour.

The fix is to check the result of ShowDialog against DialogResult.OK and return _extraEquip[specName] untouched when it is anything else. That covers Cancel, the close box and any other result. This needs a using for System.Windows.Forms. I still need to check that the form's OK button actually sets DialogResult.OK; if it doesn't, every edit would be thrown away. A test should confirm that a non-OK close leaves the stored collection unchanged and that OK still replaces it.